Duplicating a project that has never been saved to disk fails, because the copy step expects the source archive file to exist. Duplicate should work on a brand-new, unsaved project too. Afterwards the source project should stay open and usable with its main scene reference intact.

Right now Duplicate closes the source if it is open, copies sourceFile.FilePath to the target with File.Copy, and then reopens the source through EnsureArchiveIsOpened. Close deletes the extracted temp folder without flushing, so for a project that has never been written, no archive exists at FilePath. The copy throws, and the in-memory content is gone either way. The fix is to flush first, but only when the source is open and the file is missing. That keeps the documented behaviour for existing archives, where unflushed edits are dropped and the on-disk state is what gets copied. Always flushing would quietly change that contract, so I am not doing it.

Reopening extracts into a new temp folder, so mainSceneFile may point at a stale path. When it is non-empty I re-resolve it with GetMainSceneFile. An empty value means no main scene, so I leave it alone. Tests should cover duplicating a never-saved project, checking that the target exists and that the source's main scene resolves afterwards. They should also confirm that duplicating an existing archive still ignores unflushed edits.